Wide arcs drawn with a line type that contains dot elements render those dots wrongly when the arc is set to use outward normals. The dashes on the same arc look right, but the dot cross-lines at the arc start, after each dash, and at segment starts come out with the opposite orientation. This makes such polyline arcs and wide curves look wrong compared with straight segments and with the dashes beside them. Dots should follow the same convention as the dashes, whichever way the normals point.

In the arc branch of the wireframe line type renderer, each dash end takes its normal as `outwardNormals ? radial : -radial`, so dashes respect the flag. The three calls to `EmitDotLine` do not. They are the zero-length element at the very start, the run of zero elements after a dash end (using `dashStartNormal`), and the zero element at a new segment start. Each passes the stored normal straight through. `EmitDotLine` probably expects the inward-facing convention that matches the non-outward case. So when `outwardNormals` is true, the dot is built from a normal that points the wrong way, and the dot is flipped relative to the dashes.

I want to flip the normal only at those three call sites, passing `-normal` when `outwardNormals` is set. The alternative is changing how `startNormal` and `dashStartNormal` are computed. I am avoiding that because those values probably also feed the dash geometry, which already renders correctly, and changing them risks breaking it. I am not touching `EmitDotLine` either, since the straight-segment path probably shares it. While here, I am also switching the width interpolation at the split point to use `startPointWidth`. It is assigned from `startWidth` right above, so the result is the same, but it keeps the width source consistent with the dot calls.

A test should render a wide arc with a dot-containing pattern for both values of `outwardNormals`. It should check that the dot lines at the arc start, after a dash, and at consecutive zero elements are oriented the same way as the adjacent dash ends. With the flag false, the output should be unchanged.